The separator flag in the menu-grid property listing is named the opposite of what it means: it is true after the first property, yet it is called "first". A comment has to apologise for the name. I want a name that reads correctly so the loop is clear without that caveat. Output must stay exactly the same.

The loop over properties builds inlines on a textBlock. It uses a boolean, isFirst, that starts false. On the first pass it is set to true, and on every later pass it causes "; " to be inserted before the group name. So the variable really means "we are past the first item". The existing comment admits this with "despite its name". The logic is right and only the name misleads. Flipping the initial value and the branches to match the name would also work, but it touches more logic for no gain. Renaming to afterFirst keeps the control flow identical, and the comment can then simply describe what the flag does.

There are no edge cases beyond what exists already. An empty properties set still produces just the header, a single property gets no separator, and n properties get n−1 separators. The variable is local, so nothing outside this method references it. A test, if one exists, should pin down the rendered text for zero, one and several properties to confirm the output is unchanged.